Before committing, the commit routine resolves conflicts on the first item's folder and on the two folders above it. It keeps those three paths in variables named sss, sss1 and sss2, which tell a reader nothing about what each one holds. That makes the resolve-before-commit logic hard to follow and easy to get wrong when editing it. The variables should have descriptive names, and behaviour should stay exactly the same.

When items is non-empty, the code takes Path.GetDirectoryName of items[0], then of that result, then of that one again. This gives the containing folder, its parent and its grandparent. It then checks them from the top down: grandparent, parent, folder. For each one, if the directory exists and its path contains svnConfig.LocalDir, it calls SvnResolve on it. The names sss, sss1 and sss2 hide that order. I'm renaming them to folder, parentFolder and grandparentFolder so each check says which level it works on.

This is a pure rename, so I'm keeping the order of the checks, the Directory.Exists guards and the Contains test against LocalDir exactly as they are. The commit depth setting before the block is also untouched. GetDirectoryName can return null near a root, and Directory.Exists(null) returns false. Those cases behave the same after the rename. No other code refers to these locals, so nothing else needs changing. Any test should only confirm that SvnResolve is still called on the same three paths, in the same order, for a typical item path inside the working copy.